Every request the app sends shows an "EXCEPTION" message with the request text, even when it succeeds. Users see false failure notices and logs look broken. That message should appear only when a request really fails, and the test helpers must still detect server answers.

The send code shows the request URI and body as an "EXCEPTION" message from its finally block, so this happens on every call. WaitForAnswers depends on that. It counts log lines that contain "EXCEPTION: https://" and "/json/" plus the key. Once the message moves into the catch, a successful exchange no longer leaves that line, and the helper would time out.

I'll have it count the answer itself: lines containing `: {"key":`. The closing quote stops one key from matching a longer one. A failed request returns e.Message instead of JSON, so failures aren't counted as answers. This relies on the app logging the response body in that form, which I still need to confirm for "requests" and "alarms". A test should check that a successful startup leaves no "EXCEPTION:" in the log.